Unlocking a world during play does not schedule the "new world unlocked" local notification. The reminder only comes from an explicit call to the scheduler, as in the debug-console path the existing tests use. Players who unlock a world should get that reminder in the same 9 o'clock window the scheduler already uses. There also needs to be a test that drives the real game startup and an in-game unlock, not the scheduler alone.

Today LocalNotificationScheduler.scheduleUnlockWorldNotification is only exercised directly. The existing test passes it a notifications wrapper, texts, a logger and analytics, then checks the pending entry under LocalNotificationId.WORLD_UNLOCK. Nothing in game init links a world's isUnlocked state to that call. So when a world flips to unlocked at runtime, no reminder is queued. The fix belongs in init, right after ModelsInitPart builds the world models. For every world still locked at that point, I subscribe once to isUnlocked turning true and schedule with that world's binding.notificationTexts. I build a LocalNotifications around UTNotifications.Manager.Instance and pass cyteRo as analytics. Subscribing for only one event keeps a world from rescheduling on later updates. Worlds already unlocked at startup are skipped, since they unlocked before this session and there is nothing new to announce.

The new test boots FirstScene with remote config pointed at a free local port. It pumps EngineHost frames until the StartScreen appears, capped at 600 iterations, then clears the device's pending notifications. Next it runs the last "Unlock all worlds" console command, so the unlock goes through the real model path. It asserts that the pending WORLD_UNLOCK notification has the title "New world unlocked!". It also asserts the fire time falls inside the hour starting at localNotificationRangeStartTimeWorldUnlock(now, 9), with two seconds of slack at each end. That needs System.Linq for Last and System.Threading for Sleep.